Tests press form buttons in inconsistent ways. Some fetch a ToolStripButton by field name and call PerformClick. One test class has its own private click helper that handles both Button and ToolStripItem. The goal is one shared way for every test to click a form control as a user would, whatever its type.

In this test class, the delete and left-property tests each fetch a field typed as ToolStripButton and call PerformClick on it. The same class also defines a private static Click helper. That helper reflects over non-public instance fields and dispatches to Button or ToolStripItem. The shared base's Check method does the same ToolStripButton cast. So there are two idioms, and the typed cast breaks if a control is ever a plain Button or some other ToolStripItem.

I'll move Click into the shared test base as a public static method built on the existing Get<object>. Get already searches public and non-public instance fields, so the lookup matches or widens the private helper's. I'll delete the local copy so the names don't clash, and switch deleteButton, leftPropertyButton and Check over to it. The else branch still casts to ToolStripItem, so an unexpected control type still throws an invalid cast. That is fine in a test. The existing assertions on the Delete direction and the ShellExecuteEx output keep checking that the clicks still fire.